In the filing request submission code, the local variable that holds the document comments value is misspelled as "oComents". That makes the code harder to read and search. It should be spelled correctly, with no change to how comments are read from context or set on the profile.

Inside SubmitFilingRequest, after the GUID property is added, the code declares a local object, fills it through oContextHelper.GetValue with Constants.COMMENTS, and, if a value is found, logs it and passes it to SetProfileAttribute as imProfileAttributeID.imProfileComment. The local is named oComents, which is a typo. It looks out of place next to the neighbouring locals such as oCustom25, and anyone searching the code for "Comments" will miss it.

The fix is a plain rename to oComments at the declaration, the GetValue call, the log message that calls ToString, and the SetProfileAttribute call. The variable is local to this block, so nothing outside it needs to change. The log text and the ref passing keep their current behaviour. Other misspellings, such as "ServerSideFilingHander" in the log source strings, are out of scope here because those strings are probably matched against existing logs. No new test is needed beyond confirming that the code compiles and comments still reach the profile.